In the constant class generator, several redundant casts make the code harder to read and hide its intent. The function-name collection, the toString output and the project null check are the affected spots. Clear them up without changing what the generator produces or when it refuses to generate.

Three spots carry casts that add nothing. The function-name loop casts functionType to Named before calling getName, although it is already held as a FunctionType. toString casts myProject to object before passing it to java.lang.String.valueOf. canGenerate casts myProject to object before comparing it with null. The direct call only compiles if getName is reachable on FunctionType, so calling it directly resolves to the same method. The null comparison on myProject probably means the same thing without the cast, but only if the project type has no overloaded == operator. I still need to check that. The same cleanup runs through the sibling generators and editors, so this file should match them.

I keep the ((Set) functions) cast. It may be needed for the add call, and dropping it would be a separate question. I also keep the base-check comment, since null-project handling does not change: a null project is still left to base.canGenerate. valueOf should still print null for a missing project. To pin the change down, a test should check three things. First, the functions set still collects function type names. Second, toString is unchanged for a null project and a real one. Third, canGenerate still reports NO_SPECIFICATION and returns false when getEInstitution is null.